The plate profile creator's using block still pulls in namespaces and aliases it no longer needs: the wall material info namespace, the Gaps model namespace from the Diary project, and a Line alias. Trim them so the file reflects its real dependencies, in keeping with the wider namespace cleanup under way.

This file's header imports TimberFrame.PluginCode.WallMaterialInfo, TimberFrame.Diary.FrameComponent.Model.Gaps and an alias mapping Line to Tekla.Structures.Geometry3d.Line. From what I can tell, the creator code no longer touches wall material info types or gap models, and nothing resolves through the Line alias. The Gaps import probably drags in a dependency on the Diary project just to satisfy an unused using. Sibling files in the same cleanup drop these very imports, along with the stale Tekniq and TimberDimensions namespaces.

I am removing only those three lines. Everything else stays, including the remaining imports inside the namespace block such as Tekla.BIM.Geometry, Trackers and the Britemex logger extensions. The risk is an ambiguous Line: if the file uses Line without qualification, Tekla.Structures.Geometry3d still being imported should resolve it, unless another imported namespace also defines a Line. I still need to check that. The test is simply a clean build with no new ambiguity errors.